The certificate model is hard to read and review. New records get their default status from a bare number, 12, instead of the named certificate status. Clone and the item-adding helpers use one-letter variables. Clone clears the Modified value by looking the property up through reflection, and it copies items through a query expression. There are also stray parentheses and needless temporaries. I want the class to read plainly, with names that say what they hold, while behaving exactly as before: the same defaults, the same clone results and the same blank-number formatting.

Today the Certificate constructor sets status to the literal 12, and only the doc comment hints at what that means. Clone casts base.Clone() into a variable called e. It zeroes Id so NHibernate assigns a fresh one. It then clears Modified by fetching the runtime type and calling GetProperty("Modified").SetValue with null, and clears the other fields directly. Finally it walks a LINQ query, from v in Items let c = v.Clone() select c, pointing each clone at the copy and adding it. AddCertificateItem and InsertCertificateItem also call their new item e. Nothing here is broken. It is just opaque, and the reflection call hides a plain assignment behind a string name that the compiler cannot check.

For the status I will use the enum cast, (int)CertificateStatus.DOCUMENT, since CertificateStatus is already the type the manager interface uses when counting certificates by status. The behaviour only holds if DOCUMENT's underlying value really is 12, so I need to check the enum definition before relying on it. I will update the constructor's summary to name the status instead of the number.

In Clone I will rename e to copy and replace the reflection call with copy.Modified = null. This assumes Modified has a setter reachable from inside Certificate. If the setter is private on a base class, the reflection call may have worked where a direct assignment won't compile, so I have to look at where Modified is declared. GetType() returns the runtime type, which could in principle find a differently declared Modified on a subclass. I will probably confirm nothing derives from Certificate and redefines it. I will keep the existing comment that clearing Modified leaves CreatedModified with the source's value, because that stays true.

The query loop becomes a plain foreach over this record's Items, cloning each item into itemCopy, setting its Certificate to copy and adding it to copy.Items. The order of operations stays the same. copy.Items gets a fresh list before the loop, and the loop reads the source's Items, not the copy's. Each clone still points at the copy, which the inverse mapping needs. The LINQ form was lazy too, so evaluation order does not change.

The smaller edits are safe to make. The parentheses around blankNo in GetBlankNo and around the "armNumber" attribute name add nothing. The items.ToArray() getter can return directly instead of going through a temporary. The item helpers get a clearer variable name. In InsertCertificateItem the renumbering loop still sets Idx to i + 1 from the insert index onward. The manager files already rename similar vague variables and a parameter in GenerateReferenceNr, so this fits that cleanup and needs no caller changes.

Tests should pin down the following. A new Certificate has status equal to (int)CertificateStatus.DOCUMENT, and that value is 12. issuedIn defaults to "RUSSIAN FEDERATION", and the item list starts empty. GetBlankNo zero-pads to seven digits. Clone returns Id 0, and Modified, ModificationComment, DuplicateFor, HasDuplicate, ReplacedBy, ReplacementFor, ActDate and ActNumber are all null. Sync and ActPresent are 0, and FileComment and FileName are empty. The copy has the same number of items as the source, each a distinct instance whose Certificate is the copy, while the source's items are untouched. InsertCertificateItem renumbers Idx sequentially from the insert point.